Asking the session for a service under its short name and again under its "…Service" name (say "Directory" and then "DirectoryService") yields two separate instances of one class, so they hold separate state. Also, when the session is cleaned up, each of those instances is disposed. A session should hold exactly one instance per service class, whichever accepted name is used. Cleanup should dispose each service once.

Today GetService passes the requested name to m_Services.GetOrAdd, which is keyed by that string. Its factory, CreateService, scans the loaded assemblies for a non-abstract [Remotable] type named Name or Name + "Service" and instantiates it. Because the key is the raw name, "Directory" and "DirectoryService" miss each other's entry and resolve to the same type. Each then gets a fresh Activator.CreateInstance. Cleanup then disposes every value, one per key.

I'll split the lookup out as FindServiceType, which returns the Type. The GetOrAdd factory then reuses an existing value of that exact type from m_Services.Values before creating one. Both names then map to the same object. I keep the dictionary keyed by the requested name rather than canonicalising to the type's name. That keeps the existing cache hit path cheap, and an unknown name still throws the ArgumentException. The factory can run concurrently under GetOrAdd, so two first requests under different names racing could probably still create two instances. That needs a look if services get requested from several threads at once. Because one object can now sit under two keys, Cleanup must call Distinct() before disposing. I'll update the class summary to state the one-instance-per-class rule. A test should request both names, assert the results are the same reference, and check that a disposable service is disposed exactly once on Cleanup.